Tidy up a few spots in the drawing form's code. The note-hooking code looks up the picture box by the hard-coded string "pics" when Appearance already defines that control name, so the two could drift apart and mouse events would quietly stop being wired. The file-loading loop copies the array into a pointless local first, the About box calls ToString on something that is already a string, and the note-creation call casts mouse coordinates that are already ints. Behaviour should stay exactly the same.

When a note is hooked up, the code calls Appearance.GetControlIfItExists(note.panel1, "pics") to find the picture box and attach MouseMove and other handlers. The literal "pics" repeats the name that Appearance keeps as PICTUREBOX_NAME. If the name in Appearance ever changes, this lookup returns null, the null check skips the wiring, and dragging from the picture simply stops working with no error. Using Appearance.PICTUREBOX_NAME ties the lookup to the same name the control is created with. I'd like to confirm that the control really is created under that constant's name and not under another literal. If it is, this is the real fix and the rest is cleanup.

The other spots are noise. In the load routine, loadobjects only aliases arrayObjects: it feeds progressForm its Length and drives the foreach. Using arrayObjects directly does the same thing, because arrayObjects isn't touched between those uses in this method. The null check on each Appearance stays as it is. Application.ProductVersion is already a string, so calling ToString inside String.Format does nothing. Control.MousePosition returns a Point whose X and Y are ints, so the (int) casts passed to AddShape change nothing.

None of this should change behaviour, so I'm not rewriting nearby code or renaming the progress form variable p, even though it reuses a name from another method. To test it, I'd check that a newly created note still responds to mouse move and enter over its picture, that loading a file still steps the progress bar once per object and skips null entries, and that the About box still shows the version string.